When the help-page link in this dialog cannot be opened by the shell (for example, there is no default browser or the handler fails), the error escapes on the background thread and can take down the app. The failure should simply be ignored, and the dialog should keep working.

Right now the link is opened inside a try/catch, but the only work inside that try is creating and starting a new System.Threading.Thread. The actual System.Diagnostics.Process.Start call with UseShellExecute runs in the thread's lambda, so the outer catch never sees an exception from it. If the shell cannot resolve the URL, the exception is unhandled on a worker thread, and in .NET that usually ends the process.

The fix is a try/catch inside the lambda around Process.Start, swallowing the error like the outer handler does. I am keeping the separate thread so the dialog still does not wait on the shell, and I am keeping the outer catch because thread creation or Start can still throw. Reporting the failure to the user would be a possible alternative, but marshaling back to the UI thread is more than this needs. Nothing else has to change. A test should check that a failing shell launch does not escape the worker thread.